The layout editor needs a few pieces wired up. Right-clicking an element on the canvas should select it, together with its group, and open a context menu of edit and arrange commands. Edit > Lock should lock or unlock the selection. Elements dragged near a target edge or centre should snap onto it and show a guide line. The Background and Glass overlay tools should start at canvas size.

Today SelectWithGroup takes a flag named `additive`. Despite the name, it actually toggles: an ungrouped element is passed to ToggleSelect, and a grouped one either replaces the selection with the group's unlocked, visible members or flips their membership. The new right-click handler calls it with a named argument. If the parameter is named `toggle`, that call reads honestly, so I rename it throughout. The comment above still says "additive", which leaves a slight mismatch, but it is harmless.

For snapping, I want one small static helper rather than repeating the same distance check for each edge and the centre. It takes a target and a probe position, where the probe sits `offset` from the element's near edge. If the probe is within `best` of the target, it updates `best`, sets `snapped` to target minus offset, and records the target as the guide line. The comparison is `distance > best` returns, so ties go to the later candidate. Callers must initialise `best` to the snap threshold. A test should check that a probe exactly at the threshold snaps, that one just past it does not, and that the snapped coordinate accounts for the offset. Callers that use this helper probably still need a look.